The checkbox control misbehaves in two ways. It is disabled whenever an IncludeIf condition is present, even when the device matches it, and also whenever the device matches, even with no condition. It also forces every unset or false checkbox to checked at startup, ignoring the definition's IsDefault. Checkboxes should be enabled unless their feature condition fails, and should start at their configured default.

The enable check is built as "IncludeIf is non-blank OR the device matches IncludeIf". That disables any checkbox that has a condition, whatever the device supports. The intent is the opposite. A checkbox should be disabled only when IncludeIf is non-blank and the device does not match it. So I change the OR to AND and negate the IsFeatureSetMatch call. A blank IncludeIf then never disables, and that case no longer needs a feature-set match at all.

SetDefultValue writes true into the DataItem whenever UserValue is null or false. So every checkbox the user left unset, or set off, comes up checked. I pass the definition's IsDefault instead, cast from Definition to CheckBoxDefinition, so the stored value matches what the box shows. I keep the null/false trigger as it is.

Tests should cover three cases. First, no IncludeIf: the box stays enabled. Second, IncludeIf present and matched: enabled. Third, IncludeIf present and unmatched: disabled. They should also confirm that a definition with IsDefault false leaves the data item false rather than true.